The rule tests leave two behaviours unchecked. When a computer seat plays a joker, nothing confirms that it names the suit it holds most of, that the turn then passes correctly, or that in an Elimination game the seat made to draw is knocked out. Nothing checks that the leaderboard counts only the bottom seat's match wins. The shared reset between tests also leaves the card-tally display setting as the previous test set it, so one test can affect the next. Both behaviours should be covered, and every test should start from the same clean table.

The shared reset, `Clear`, puts every card back in the deck and resets the global state most tests depend on. That covers the current seat and direction, the seat being waited on, the pause flag, the game type and the award stats. `Globals.mShowCardTally` is not among them, yet it is a static global like the rest. A test that switches the tally on would leave it on for whichever test runs next. The tally probably changes what gets drawn or tracked when cards move. I want `Clear` to set it back to false and its summary comment to say "no tally", so the documented starting state matches the real one.

The suit-choice dialog has no test at all, even though it decides what a computer seat does after a joker. I want one scenario that checks the whole chain. I set up hands, switch the game type to Elimination, give the left seat an extra Nine of Spades, put a joker on the pile and make Left the current seat. Then I show `SuitChooseDialog.mSuitChooseDialog` and run the stage just past `m_AIChooseDelay`. The small margin covers the delay, so the test does not depend on frame timing.

After that the dialog should be hidden. The joker should carry `Suit.Spades`, with `Suit.Spades_Center` as its override. `Deck.mChosenSuit` should be Spades. The current seat should be Right: moving clockwise from Left, the turn skips Top and lands two seats on. In Elimination, Top is probably the seat forced to draw by the joker, so it should be the only seat with `m_Eliminated` set. I check all four seats at once through `Seats`, so an elimination landing on the wrong seat shows up clearly. The Nine of Spades is there to make Spades the clear majority in Left's hand, so the expected suit is not down to a tie.

For the leaderboard I extend the existing round-over test instead of writing a new one. That test already walks the exact sequence I need. First Left wins a round that does not end the match, then Bottom wins and the game reaches `MatchOver`. Before Left's round I set `SharedCode.LeaderBoardStats.UserID` to a non-zero value and call `ResetArray`. A non-zero user ID is probably needed for stats to be written at all.

After Left's round, `LeaderBoardStats.Data` should start with "0|". After Bottom's match win it should start with "1|". That pins down that only the bottom seat's match wins count. I check only the leading field with `StartsWith` so the test does not depend on how the rest of the string is laid out.

`UserID` is static and is not part of `Clear`. I set it back to 0 at the end of the test so later tests do not see a user ID they never set. Everything else this test touches is either reset by `Clear` or already checked by the existing assertions in the test. No production code needs to change; these tests only cover behaviour the game should already have.